The tile control's menu code is hard to follow because its names don't say what they mean. The flag `hasContextMenu` has nothing to do with a context menu: it tracks whether the top and left menus are pinned open. It also sits right next to checks on the real `sizeContextMenu`, which invites mistakes. The two visibility properties `ShowHide` and `ShowHideCHM` give no hint that one controls the left strip and the other the top strip. I'd like these renamed to say what they represent, with comments updated to match, and no change in behaviour.

Right now a boolean field, `hasContextMenu`, drives the pinned-menus behaviour. The method that takes a `visible` argument flips it. Passing Visible while it is false sets it true. Passing Visible while it is true clears it and collapses `TopLeftMenusVisibility`. The Collapsed branch mirrors this. When the flag is set, the auto-collapse timer restarts. On mouse enter over an unlocked group, the flag decides whether the left strip pops up and the timer is reset to ten seconds; the code's own comment calls this "pinned mode". `TileMouseLeave` collapses the menus only when the flag is false and `sizeContextMenu.IsOpen` is false. So the field means "menus are pinned", yet its name points at a context menu. In the one condition where it appears beside a real context menu, that is actively misleading.

The two private properties `ShowHide` and `ShowHideCHM` live in another part of the class. Their doc comments already say that the first is the left strip's visibility, which widens the tile by `spacing`, and the second is the top strip's, which acts on height. Nothing in the names says left or top. I can't tell what "CHM" stands for. Call sites like the width and height spacing checks, the resize minimums, `AutoCollapse` and the `Visible` setter read as if they were arbitrary toggles.

I'm choosing a plain rename: `menusPinned`, `LeftMenuVisibility` and `TopMenuVisibility`. I considered only adding comments, but the misleading name would still show up at every use site. I also thought about reshaping the pinned toggle into an enum or a cleaner state machine, since the if/else nesting is more convoluted than it needs to be. That would be a behavioural refactor, though, and I want this change to be purely about naming so it's easy to review. The properties also have to be renamed where they are declared, in the other file. Their doc comments there need updating, including the top strip's comment that describes it in terms of the left one. The comment in the initialization code also names both properties as using `IsEnabled` as their visible state, so it has to change too.

I won't touch any logic. `AutoCollapse` still collapses only the left strip's visibility. The spacing is still added only when the corresponding strip is Visible. The `Visible` setter still assigns both. The toggle branches keep exactly the same conditions, and the timer still starts only while pinned.

Edge cases are about finding every reference, not about runtime values. The properties are private, so outside code probably can't depend on them. Still, I need to search the whole project for string references, such as XAML bindings, `nameof` or reflection, that would keep compiling and then fail silently. The same goes for any remaining comment that mentions `ShowHide`, `ShowHideCHM` or `hasContextMenu` by name, so the documentation doesn't go stale. Searching for `ShowHide` as a substring catches both properties, but I should check for unrelated identifiers that share the prefix before replacing anything.

A test should pin down that behaviour is unchanged. Toggling twice with Visible should pin and then unpin, collapsing the menus. Mouse leave should keep the menus open while they are pinned or while the size context menu is open, and collapse them otherwise. Resizing should respect the minimum width or height plus `spacing` only when the matching strip is visible. Setting `Visible` should drive both strips. A clean build with no leftover references to the old names is the other check.